The fuel top-up is written twice in the game manager: once when the scene starts and again when a run begins. Both recompute maximum fuel from the shop's fuel level and refill the tank. Keep that in one place so the two paths cannot drift apart when the fuel formula changes, with no change to gameplay.

Right now `Start` and the method that begins a run (the one that sets `isRunning` and records `lastX`) each set `maxFuel` to `BaseFuel` times `GetLevelPercent(IncrementalManager.instance.GetLevelFuel())` and then set `Fuel` to `maxFuel`. The run-start copy matters because the player may buy fuel levels in the shop between runs, so the value has to be recomputed at that point, not reused from `Start`. Two copies of the same two lines invite one being edited and the other forgotten.

I'll move the computation into a small private method in `GameManager`, documented as a full refill for the current fuel level, and call it from both places. The order and values stay exactly as they are, and the speed multiplier on `Player.Acceleration` stays where it is. I'm not folding acceleration into the helper, because it is a separate concern and is only applied at run start. Nothing outside this class needs to change. A test should check that after raising the fuel level and starting a run, `Fuel` equals `maxFuel`, and that this equals `BaseFuel` scaled by the new level percentage.